If the player is aiming the spear with the fire button and then switches to the bow, the first tap on the fire button after the switch does not raise the bow. The player has to tap twice before the string is drawn. A weapon change should leave the player out of the firing pose, and the next single tap should always enter it with the new weapon. Please fix this and extend the arena spear test so it covers aiming, switching to the bow, and drawing it with one tap.

The fire button script keeps its own toggle, `cont`, which alternates between 0 and 1 on each completed tap. It is the only thing deciding whether the next tap sets `enDisparo` on or off. The weapon-switch code in `Jugabilidad` rewrites the `arco`, `sinArmas` and `lanza` bools on the animator and leaves `enDisparo` alone. So after aiming the spear, `cont` is 1. Once the weapon changes, the script and what the player sees can disagree, and the first tap on the new weapon goes to "taking the pose down" instead of drawing the bow. The state lives in two places, and with no spear or bow equipped only one of them is updated on a tap.

My fix has two parts. In the two switch branches that reset the weapon bools, I also set `enDisparo` to false, so a weapon change always drops the pose. In `pulsaBotonEnDisparo`, at the end of a tap I read `cont` back from the animator's `enDisparo` before branching, so the animator becomes the single source of truth. I could instead reset `cont` from `Jugabilidad`, but that ties the two scripts together through a field, and it would still break for any other path that clears the pose. Reading the animator covers every such path at once.

There is a side effect with no spear or bow equipped. Previously `cont` still flipped while no pose changed, so the next tap was silently spent on an off-toggle. Now `enDisparo` stays false, so `cont` is read as 0 again and each tap simply does nothing until a weapon is equipped. That is better behaviour, and the comment there needs updating to say the tap changes no pose. The off branch also needs a look to confirm it does nothing else that depends on the old counting.

For the test, T31 needs the bow in the bag, so the save gets an "Arco" entry in place of the empty bag slot. After the existing spear throw and the second tap that lowers the aim, I tap again to aim. Then I send `PulsaEnArma2` to "Botones Barra Vida" and let a short time pass for the switch. I assert `enDisparo` is false right after the switch. Then I tap once and assert `enDisparo` is true and that "Cuerda Tensada" exists, which is the real point: one tap draws the bow.

The press-and-release sequence on the fire button now appears several times in T31 and also in the bow test below it. I'll pull it into a small static helper next to `BotonDisparo` so each tap is a single line and the tests read as steps rather than touch plumbing.